Coroutine and delayed-call code in the character-learning interactions is verbose and hard to read. Every call goes through static helpers on ChineseCharacterUtility, and the owner object or handle has to be passed as the first argument. I want these calls to read naturally from the object they act on, in this interaction and the others that use the same pattern. Behaviour should stay exactly as it is now.

Right now this interaction starts coroutines by calling ChineseCharacterUtility.StartCor(RefSObject, …). That happens for DoubleClick, XXXX in Crash, and FinishGameCor in EnterDeleteTrigger. StopLoopTips stops the loop tips with ChineseCharacterUtility.RemoveCor(_loopTipsCor). The helper's first argument is always the object the operation belongs to. That makes these helpers good candidates for extension methods, so the call sites become RefSObject.StartCor(...) and _loopTipsCor.RemoveCor(). Rewriting each site by hand to use the MonoBehaviour API directly would spread engine details around and lose whatever the helper does centrally.

I am only changing the syntax. Whether the current helpers are already extension methods, or need their first parameter marked with `this`, still needs a look. The same rewrite has to go through the sibling interactions, including the Invoke helper. Existing semantics must carry over exactly. StopLoopTips still never null-checks _loopTipsCor, and with an extension method that null goes into the method just as it does with the static helper today. A test should confirm these coroutines still start and stop as before. It should also check that stopping with a null handle behaves the same as it does today.